When a flag was saved while the player was carrying it, it should be restored in the player's hand on load. If the flag persistence loads before the flag itself has started, the restored flag breaks, and dropping it with Shift does not return it to its spawn point. Loading a carried flag should work no matter which object starts first.

Today the persistence load path for a flag with attachedToPlayer set goes straight into SetCollisionState, sets holdingFlag, and disables trigger. All of this assumes Start has already run. Start is where trigger, inputStack and context are fetched and where lockOnSpawnParent is captured from lockOnTransform.parent. If the persistence object starts first, those fields are still null, so the carried flag is set up against missing references. I use inputStack being null as the sign that Start hasn't run yet, and in that case I call Start myself before doing the attach.

Calling Start early means Unity will probably still call it again later. By then lockOnTransform has been reparented to the player. A second capture would record the hand as the spawn parent, so dropping the flag would never send it home. I therefore capture lockOnSpawnParent only when it is still unset. The rest of Start should be fine to run twice, but that still needs a check. The test should create the persistence before the flag with a saved attached flag. It should assert the flag sits under playerAttachPoint and the rig is carrying it. Then it taps Shift and asserts the flag goes back under the "Flag Spawn Point" and the rig is no longer carrying anything.